The property descriptor registrations in the image filter tool's config class are hard to read. Each of the four long constructor calls passes an explicit `(string) null` for one argument. The cast adds noise to lines that are already very long, and it fixes that argument to `string` for no clear reason. I want these calls to pass a plain `null` for that argument. Behaviour must not change: the same descriptors, the same ids, bounds, editors and conditional Sobel entries, all registered in the same order.

The method builds the editable properties for the filter tool. It always registers two drop-down descriptors: an unnamed one at key -2/0, and the function type with ids 3 and four choices keyed 0 through 3. When the function type is 0, it also registers the Sobel noise threshold as a numeric int editor bounded 0 to byte.MaxValue, with a truncating byte cast in the setter, and the Sobel inverted flag as a checkbox. Every call passes a long run of positional arguments. Near the end of each run, after the `ToolValueFormatter` null, comes an explicit `(string) null`.

That cast does nothing at runtime. A null reference is a null reference whatever its static type. The only work the cast does is at compile time, where it pins the argument's type. The cleanup I want is to drop it and let the compiler take the type from the parameter of the `PropertyDescriptor<T>` constructor. This matches a nearby style change, where a loop over `allFeaturesSubCategory.Children` is moving from `var` to an explicit `PropertyDescriptor`. The aim in both places is to state types where they help the reader and drop them where they only add noise.

I'm removing only the string casts. The `(ToolValueFormatter) null` and the typed `KeyValuePair<...>[]` null stay as they are. A cast on null can matter when more than one constructor overload could accept the call, and I don't want to open that question for every argument at once. The real risk here is overload resolution. If `PropertyDescriptor<T>` has another constructor with the same arity whose parameter in that position takes a different reference type, a bare `null` could make the call ambiguous. Or it could bind to a different overload. So before settling on this I need to check the constructor signatures of `PropertyDescriptor<int>` and `PropertyDescriptor<bool>`. If the parameter is a nullable value type or a generic one, plain `null` still compiles, but I should confirm it means the same thing as before.

The four call sites share the same argument shape apart from the generic type, so the edit is the same at each. The bool descriptor also passes `false` in the trailing numeric slots where the int descriptors pass `0`. That is untouched and needs no rethinking. I'll keep every other argument byte-for-byte the same, including ids 3, 4 and 5, the category string, the order value 20, and the editor kinds. Then the only difference is how that one null is typed. The comments about the function type keys and the byte truncation stay accurate, because nothing they describe changes.

Any other registrations in the project that use the same constructor and pass `(string) null` are candidates for the same treatment. I should search for them so the style stays consistent. That is optional, though, and not needed for this class to be correct.

Since runtime behaviour shouldn't change, the main check is that the project builds without ambiguity errors or warnings. A useful test builds the descriptor collection for this tool twice, once with function type 0 and once with a non-zero function type. It then asserts the descriptor count, the ids, the names, and the order in both cases. It should also check that the threshold descriptor keeps its 0 to byte.MaxValue bounds, and that the value in the argument slot that used to be cast is still null on the built descriptors.